A message whose text ends with a log command, such as "ab[comm:mesLOG ]", fails at the final command and never finishes, so the game stalls. Such messages should run the command and close normally. The sound effect tied to this command-handling path should also play.

When logging is on (fLog true), the code checks the character at textBoxOffset + textBoxStrCount for '\n'. If it is a newline, it skips it with setMessageLogOffset(null, textBoxStrCount + 1). It never checks that the index is inside str. When a log command is the last thing in the text, that index equals str.Length and indexing throws, so the message never ends. The smallest fix is to test the index against str.Length before reading. At the end of the text there is no newline to skip, so the else branch with textBoxStrCount is correct. I prefer this to padding the string or special-casing the command parser, because the bad read happens only here.

In the command loop, after i = getResultOffset(), seStr is never played on that path. I add a Sy.Util.SyAudio.PlaySE(seStr) call there. Which command sets seStr still needs a look. A test should feed "ab[comm:mesLOG ]" and wait until the message system is gone.